The native messaging tests cannot send the long messages they need. When a message doesn't fit in the pipe and the host stops reading partway, the test's write to stdin blocks forever, so the run hangs and never reports a failure. A host that stops reading early should instead produce a clear, timely test failure.

The test helper that sends a message to the host writes the four-byte length prefix and the UTF-8 body straight to the process's StandardInput base stream, then flushes, all on the test thread. That is fine for small messages. The BrowserToApp test is about to send a URL of about 300000 characters to check that the host reads a message that spans several pipe reads. If the host reads only part of it, the write blocks once the pipe buffer fills. The test then hangs instead of failing.

I'll move the write and flush into a Task.Run and assert that the task finishes within the existing Timeout, with the message "message not read". A timeout then shows up as a normal assertion failure. If the task is abandoned, the write stays blocked in the background. That should be acceptable, since the session is disposed and the process torn down afterwards. The host's read loop also needs changing to keep reading until the full length arrives, and the test should pin down that the whole url comes back.